Across the controller layer, the source files carry `using` directives for namespaces they no longer draw on, some from the DAL, core, view and PostSharp libraries. This hides each file's real dependencies and keeps stale coupling to old libraries. The imports should list only what each file actually references, so dependencies are easy to read.

In this file the import block pulls in many namespaces: Ralvinex.Core, the DALService connection and ORM namespaces, Ralvinex.View, Selberix.Controllers.Data and Agent, the Client, Category and Brand plugin namespaces, and PostSharp.Laos. The code that follows probably relies only on Ralvinex.View.Plugins, the remaining Selberix plugin namespaces, Selberix.Controllers.Plugins and Selberix.Controllers.Abstract. The other controller files are being cleaned the same way. Several of them also gain plugin attributes such as MyRoleCheck, UserLogger and BreakRomoteURL, and a using for Selberix.Controllers.Plugins, so those attributes resolve. This file changes only its using list, with no logic.

I'd rather drop the dead directives than keep them for possible future use. A stale PostSharp.Laos import implies aspect weaving this file may not do. The risk is an extension method or attribute whose lookup silently depends on one of the removed namespaces. I still need to check that, for example the ORM "Caveat" namespaces. Also, both Ralvinex.View.Plugins and Selberix.Controllers.Plugins stay imported, so any short attribute name defined in both would be ambiguous. The build is the test: this file must compile with no new ambiguity errors and behave the same.